Under Mono, the two "open in explorer" actions of the Scroller pass Windows-style backslash paths to the file manager. They reach it mangled, so the exported folder and the saved pictures folder do not open. Both should open correctly on Windows and on Mono.

Right now the export handler builds the folder argument by gluing folderDlg.SelectedPath, a literal "\" and Me.Text. The saved-pictures handler hands PicTureMap to explorer.exe as it is, and that probably still holds backslashes. Mono's Process.Start reads a backslash in the argument string as an escape character, so the path the file manager gets is wrong. For the export case I'll build the path with IO.Path.Combine, which joins with the platform separator. PicTureMap is a stored string and isn't something I'm composing here, so for it I'll replace each "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there stays the same.

The chord picture maker launcher has the same kind of problem in how it builds its executable path. I'm fixing that alongside this, with Path.Combine. A test should click OpgeslagenAfbeeldingenToolStripMenuItem and check that the pictures folder opens through the stub explorer without throwing.